When SQL insert statements are built from string data, numeric-looking values with leading zeros, such as "007" or "0123", are written as bare numbers, so their leading zeros are lost. Such values should be kept exactly as given, with zeros intact.

Two places in this storage code build an INSERT by walking fields and data. When data[i] parses with int.TryParse, the value is emitted unquoted unless val is 0, the text is longer than one character, and it has no ".". That catches "00" or "000", but "0123" parses to 123, falls to the else branch and is written unquoted as 0123. Identifiers like postal codes, phone fragments or IDs lose their leading zeros. I'll extend the quoting condition to fire when the text starts with "0", while keeping the length and no-"." checks. A single "0" stays an unquoted number.

Both copies of the logic need the same fix. Tests should check that "0123" is quoted, "0" and "123" stay unquoted, and "00" is still quoted. Negative values like "-0123" are still written bare, so the zeros are dropped. That case probably needs a separate look.